The override DTOs have been reshaped: the per-item override uses a language field that covers more than just the native language, the target-chunks kind is now called by what it holds, and the aggregate overrides record names its flag and item id differently. The extension code that builds and merges these overrides still uses the old member and enum names, so it is out of step with the rest of the application. It needs to follow the current names without changing behaviour. Target entries should still carry no language, and native entries should still carry the native language.

Right now the extension builds an OverridesDto with the named arguments Exists, LessonItemUid and Target. It passes langNative positionally in between. The merge switch matches on OverrideKind.Target to swap in the text and UpdatedAt from targetDict. The three OverrideFactories methods set LangNative on each OverrideDto: null for the target-chunks entry and langNative for the legacy Native and NativeChunks entries. Named arguments bind to record parameter names, so once the DTOs and the enum use the new names, none of this binds any more. The fix has to happen at these call sites. I can't just leave the old names as aliases, because that would keep two vocabularies for the same contract.

I'm keeping the mapping one-to-one. Exists becomes IsOverride, still fed from the local exists value. LessonItemUid becomes ItemUid, still fed from lessonItemUid. Target becomes TargetChunks, still carrying targetDto. The enum case and the factory's Type become OverrideKind.TargetChunks, and every LangNative argument becomes Lang with the same value as before. The positional langNative argument to OverridesDto stays where it is, so I have to check that its position in the record hasn't moved. The comment about the target entry's null language also gets the new field name. The switch's fall-through for any other Type stays as it is, and dto with { … } still copies everything apart from Text and UpdatedAt.

Elsewhere, any other code that uses OverrideKind.Target or LangNative needs the same rename. If these DTOs are serialized, for example into sync payloads or stored JSON, I should check whether the property names act as wire keys, since renaming them could break reading older data. Tests should pin three things. CreateTargetChunks yields Type TargetChunks with a null Lang and empty text for null input. The native factories carry the given language in Lang. A TargetChunks entry in the merge takes its text and UpdatedAt from the matching targetDict row.